The trump advance view, like several other modules, wraps values in casts that look redundant, such as converting an attribute key to uint when passing it to VoUtils.GetAttrValue. They add noise and hide real conversions. Please remove them without changing any displayed text.

When the selected level equals m_CurTrumpAdvanceInfo.lvl, the attribute code writes the value into m_AttrNum. Otherwise it writes it into m_AttrAddnum, wrapped in the green [09C600] colour tag. Both calls pass (uint)attrVaule.key to VoUtils.GetAttrValue. The key is probably already the type that parameter expects, so the cast converts nothing. I drop it in both branches. I keep the (uint)oldAttrNum cast, because oldAttrNum may really be a different type and that conversion could matter.

The same cleanup runs across other modules: Dancer's AllAttr call, the GoodsSend time and mount calls, and the Fortunecat message. Each of those needs its own check that the argument types still resolve to the same overloads. I still need to confirm that attrVaule.key has exactly the parameter's type and is not an enum. An enum would need an explicit conversion to compile. A check should show that the current-level and next-level attribute texts, including the green colour tag, render the same as before.